When the latest manual downloads fine but the archive turns out to be corrupt or unusable, extraction throws. Nothing catches that exception, and subscribers to DownloadCompleted are never told, so the UI waits forever or the app crashes. A bad archive should reach the completion handlers as the Error, the same way a failed download does. The manual-loading dialog should report the problem and stay open.

Today OnCompleted checks args.Error. When the download succeeded it calls Extract(path) and then invokes DownloadCompleted with the original args. Extract can throw: on a corrupt zip, probably, or on an entry outside the help folder. That exception escapes the completion callback, and the handler never runs. I want to catch it around Extract and carry it forward as the error. AsyncCompletedEventArgs is immutable, so I hold the error in a local and raise the event with a new AsyncCompletedEventArgs(error, false, path). Cancellation is already excluded by the outer check, so passing false is correct, and keeping path as UserState preserves what handlers saw before. Cancelled downloads still raise nothing. I update the event's doc comment to mention extraction failures.

The dialog that extracts a local file synchronously has the same gap. There I wrap the Extract call, close the dialog only on success, and otherwise show a message box. The existing test for a failed download should gain a second round on the same service. In that round the server returns a non-zip body, and the handler should receive an InvalidDataException. An auto-reset wait lets the test run two completions in a row.